Two client tests each build their own fresh AppDomain to escape per-process client state. Each does it by hand: create the domain, pass a value in, run a static callback, read back a flag, unload. The duplication makes such tests verbose and easy to get subtly wrong. They should share one way of running code in isolation.

Right now the malformed-version-code test and the pre-auth write-error test both create an AppDomain from the current setup information. Each stores its input under its own key ("address" or "folder"), calls DoCallBack with a static method, reads "flag" back and unloads in a finally. The callbacks read their input by those same key names. Since the fresh domain is only there because client state is built once per domain, the pattern is generic and belongs in the shared test base class. There it becomes a protected static helper that takes a CrossAppDomainDelegate and one data object and returns whatever was left under "flag".

I am fixing the key names to "data" and "flag" rather than passing key names in. That keeps callers to a single line, so both callbacks must switch to reading "data". The write-error test keeps its own try/finally to reset MONO_REGISTRY_PATH. The helper must still unload the domain if the callback throws, so its finally stays. The existing assertions on UnknowError and LicenseWriteError are what pin down the behaviour.